After a simulation run, the distribution charts for the Zinsergebnis report (internal rate, Baldwin rate) get their histogram bars but draw on unscaled axes, so nothing useful appears. The charts should show the bars on axes fitted to the data.

Both chart-filling methods in this file work the same way. They take the result's Histogram and return early if its cluster is null. Otherwise they map each cluster to a DataPoint at the class midpoint (lowerlimit + upperlimit) / 2, with its frequence, and assign the points to chart[0]. That is where they stop. The axes keep whatever range they had before, so the Y axis probably never takes a maxvalue that fits the frequencies, and the bars either don't render or sit off-scale.

The fix is to call chart.ScaleXAxis() and chart.ScaleYAxis() right after the points are set, in both the first method and the 088 ZinsCockpit one. The early return on a missing histogram stays as it is. Scaling only happens when there is a histogram cluster to scale to.

A test should build the ZinsErgebnisWind report and call SetData. Then, for each RenderVerteilung chart, it should assert that chart[0] has points and that YAxis.maxvalue > 0. The Wind table's missing Render call gets a screen-size check of its own.